The affordability checks that drive the unlock button and the lock icon store their result in booleans with vague names (`flag` in `OnCashChanged`, `isCharge` elsewhere). The names should say that the player can afford the unlock, so readers understand the check at a glance and the files read alike.

In `OnCashChanged`, the code compares the current cash from `IdleXUserDataController`'s common data against `mUnlockCashNum` with `>=`. It stores the result in `flag`, then uses it to set `m_UnlockWithCashBtn.interactable` and to choose between `m_CashNormalBtnSprite` and `m_CashDisableBtnSprite`. The name `flag` says nothing. A similar check elsewhere compares `curRegionData.Cost <= current cash` and calls the result `isCharge`, which reads as if something has been charged. I'll name both `canAfford` so the two sites match.

This is only a local rename. The comparison, including cash exactly equal to the cost counting as affordable, stays the same. So do the interactable state and the sprite choice. No callers or other files depend on these locals. I'd keep a comment or test that checks the button is enabled at exactly the threshold and disabled one unit below. That is mainly a guard against a later edit, since behaviour doesn't change here.